The poison value logic for sheep is full of bare numbers. The thresholds for "low" and "lethal" poison, the strongest effects on mood, health and wool, and the overall value range are typed as literals in several places. The same figures repeat across the state calculation and the poisoned-flag check, so a balance tweak means finding and editing every copy, and a missed one gives inconsistent behaviour. I want these figures to come from named definitions so tuning happens in one spot. For now, poison must behave exactly as it does today.

Right now `PoisonSheepValue` compares `_value` against -50f in two separate places: once when deciding whether to set `_isPoisoned`, and once when picking the `Low` state. It compares against -80f for the `Lethal` state. It writes -3f, -1f and -1f as the maximum mood, health and wool changes three times over: once as fixed lethal values and twice as `Mathf.Lerp` targets. It clamps the stored value with -100f and 100f. The Lerp interpolation already uses `LIMIT_LITTLE`, so the file names one threshold and hard-codes the others. That mix is what makes a balance change risky.

I'll route every one of those literals through named limits and maxima: a low limit, a lethal limit, maximum mood, health and wool changes, and min and max bounds for the clamp. The alternative would be to pull the whole effect calculation into a helper, since the two Lerp blocks are identical apart from their time variable. That would change structure, and I'd rather keep this to a pure naming change that is easy to check. Before relying on the names, I still need to confirm where they are declared, probably next to `LIMIT_LITTLE` in this class or its `SheepValue` base. Each one must hold exactly the value it replaces: -50, -80, -3, -1, -1, -100 and 100.

The `constrainValue` check against -49f is close to the low limit but not equal to it. Folding it into the same name would shift behaviour, so I leave it alone and treat it as a separate question. The comparisons stay strict less-than, so a value of exactly -50 or -80 keeps landing in the same state as before. Both uses of the low limit must refer to the same name, otherwise the poisoned flag and the `Low` state could drift apart later.

A test should pin values on both sides of each boundary, such as -49.9, -50, -50.1, -79.9, -80 and -80.1. For each, it should check `state` and the three change fields. It should confirm that -60 still gives mood -1.5 and health and wool -0.5, as the existing comment describes. It should also check that inputs beyond ±100 are still clamped to the same bounds.